Some of the export's geometry helpers give wrong answers. The distance from a point to a face's plane comes out wrong, and is undefined when the point is the plane's origin. Rotating a point about Z goes wrong for points below the X axis. The routine that classifies a solid's type leaves a document open. Writers depend on these values, so they need to be correct.

DistanceToFacePlane divides the dot product of the point-to-origin vector and the normal by that vector's length. That gives the cosine, and the method then returns length times the sine. That is the component lying in the plane, not the perpendicular gap. It also divides by zero when the point is the origin. The perpendicular distance is just the absolute value of the dot product, assuming Normal is a unit vector. A test should pin 3 for (4,5,5) against a floor at z 2, and 0 at the face's origin.

RotatePointAroundZ takes the starting angle from AngleTo(BasisX), which is unsigned and never negative. So (1,-1) is treated as if it sat at +45°. Atan2(Y, X) gives the signed angle, and the rest of the formula already uses cos and sin of the sum. Rotating (1,-1,7) by π/2 should give (1,1,7).

In the solid-type routine, doc is never closed before returning. I'll close it without saving just before the final return. I still need to check that doc is a document this routine opened itself, not the caller's. Any earlier returns in that routine probably need the same close.